The shared core library's unlock and arrival types now use new names for their states: the arrival phases, the player unlock-knowledge values, the arrival decision and the grant result. The Gartatia arrival interaction and service still use the old names, so the integration no longer builds against the core. The arrival encounter should behave exactly as before. It should appear, be interactable, reset if the helper leaves, award the Otherworlder unlock once, announce the unlock and clean up. The only difference is that the code should use the core's current vocabulary.

The arrival interaction runs a phase machine driven by `ArrivalSequence`. It starts at `Awaiting`, moves through `Sick` and `Rising` to `Departing`, and ends at `Complete`, where the server destroys the object. The service sorts each player with `UnlockKnowledge`: `Eligible` means not yet unlocked, `Completed` means already unlocked, and `Blocked` means the profile is missing or unsaveable. It also checks `ArrivalEligibility.Evaluate` for `ArrivalDecision.Placed` and reads `UnlockGrantResult.Completed` to decide whether to post the chat line. The core enums have been renamed: the phases are now `Inactive`, `Sick`, `Standing`, `Smoke` and `Finished`. Knowledge is now `Locked`, `RememberedUnlocked` and `JustLearned`. The decision is `Eligible` and the grant result is `Added`. The core tests already use these names, so this file has to follow.

This is a pure rename, and I want no change in behaviour. I map each old member to its new counterpart by role rather than by literal meaning. `Blocked` becomes `JustLearned`, because that is the value the core's three-way split assigns to the "can't decide or save yet" case. It looks odd, but the core tests treat it that way. A profile with `J` yields `WaitForProfiles`, the same as a blocked profile did. The old `Placed` decision becomes `Eligible`, which is easy to confuse with the old knowledge value of the same name. I am careful to replace only the `ArrivalDecision` use with `Eligible`. Every `UnlockKnowledge.Eligible` becomes `Locked`.

Several checks depend on enum ordering, not just equality: `phase < ArrivalPhase.Departing`, and the guard in `Present` that ignores earlier phases once the departure is reached. These only stay correct if `Smoke` sits in the same place in the core enum that `Departing` did, after `Standing` and before `Finished`. I still need to look at the core definition to confirm the order. The test's `Advance` sequence ends in `Finished` after three steps, which fits `Sick`→`Standing`→`Smoke`→`Finished` following `Begin`. `ShowDepartureOnAward` has to keep jumping straight to the smoke phase, so a client sees the puff as soon as its award arrives. The reset path for a vanished helper must still return to the inactive phase so someone else can start the scene.

The wire format is the knowledge value cast to a byte in `ArrivalMessage`. If the core renumbered the members, old and new builds would disagree. Since client and server ship together, I only need the server's filter, which accepts just the locked and remembered-unlocked values, to use the same enum as the client's report. The `Grant` echo and the `pending.Remove` on a remembered-unlocked report keep their meaning.

Other code moves along with this. The progression runtime's `TrialKind` uses also need updating to `Verdict`, `Waves` and `Endurance`, and there may be more call sites elsewhere. Several comments here still say "Departing" and "Completed", and they should be brought in line with the new names later.

Tests should pin down that `GrantOtherworlder` returns `Added` the first time and `AlreadyOwned` on repeat, because the chat announcement depends on that. They should also check that the sequence reaches `Finished`, and that `Evaluate` returns `Eligible` only when some participating player is locked and none are still undetermined.